Parts of the application that read or write files through the shared data folder setting do not use the versioned working folder that startup builds. They likely end up with an empty or wrong location. That setting should point to the same folder from startup onward.

At startup this routine in KeyValidator makes sure Globals.VFDir exists, creating it if needed. It then extends VFDir with a prefix letter, some resource strings and the version string from ActivityLog.ShowVersionString, and calls LoadLicense. It never touches Globals.DataFolder. So any code that relies on DataFolder probably sees an unset value or a different path from the one just built. The simplest fix is to copy the final VFDir into DataFolder right after VFDir is extended and before LoadLicense runs. That way anything called from there on sees a consistent folder.

I considered building the path a second time wherever DataFolder is read. That would duplicate the resource-string assembly, and the two copies could drift apart. I still need to check whether other code assigns DataFolder and would overwrite this value. Note that the existence check runs on the base VFDir, not on the extended path, so DataFolder may name a folder that does not exist yet. A test should confirm that after this startup path runs, DataFolder equals VFDir exactly.